On a Zalviro project, a signal generator placed in a room does not come back whole after save and reopen. Its name is probably not kept. Dragging it in the flow view may not move it, because the place is written by room address. After reopening, values set in its properties dialog, such as Enable, do not seem to reach the generator that the configuration shows and saves. The generator should keep its name, its place, its dialog values and later drags across save and reopen, just as microphones, outputs and faders already do.

The existing test allocates the generator with X 300, saves, reopens, and checks that the placed list and resources match and that an entry at 300 is there. It never moves the generator, never reads its name and never edits it after reopening, so the gaps in the task pass unnoticed. The flow view's drag sends a CSetValueObjectPropertyCmd with the room location ID. That lookup goes through GetObjectByDeviceAddress, which searches DmsChannels, VirturalReferences, Microphones, Outputs and Faders but not SignalGenerators. So a drag most likely misses the generator.

After open, each configuration already has its Camera entries swapped for the allocated unit's camera, so edits show in every configuration. The signal generator gets no such treatment. The configuration keeps the copy it read, while the properties dialog (StandaloneSignalGeneratorModel.SetValue) probably writes to the one in the device properties. I mean to follow the camera pattern: for each configuration, replace each signal generator with the object found by its LocationID in _CurrentProject.Kernel.DeviceProperties, and keep the read copy when no such object exists, as a camera whose unit was removed is kept. I would rather reuse the device's object than copy values back and forth, since copying would drift again on the next edit. The generator's XML also needs to write Name and read it back. As with the ID, a copy should keep its existing Name and not take the one from the attribute. SignalGenerators also has to be added to the search in GetObjectByDeviceAddress.

The test should capture the sequence a user follows. Drag to 310 by room address, then save and reopen, and the placement shows 310. The name is still "Signal generator". The configuration's generator is the same instance as GetZalviroDeviceProps().Single().SignalGenerator. Then set Enable to 1 through PropertyToSetValueCommand, as the dialog does, drag to 320, and reopen again. Both Enable and X must hold. I will move the save-close-open steps into a local Reopen and the drag into a local Drag so that both rounds read clearly.

Speaker references, the two placements that point at the speaker room ID, and resources must still come through unchanged, so those assertions stay.